Across the R600V plugin, code refers to the same firmware families by many different descriptive names, such as MultiObject, ObjectMulti, MultiObjectTracking, FftRadarTracking, R600_VMBD, and RadarTracking. This makes the firmware switches hard to read and check against each other. Every site should name the four families M8F, SOF, MOF and MSF, matching the device model class suffixes.

In this file, the switch on firmwareVersion.FirmwareType picks a DeviceModelR600V type by major and minor version. It uses MultiObject, SingleObject, GroundCanopy and SprayApplication as its case labels. The types it returns already carry the short family suffix. MultiObject returns DeviceModelR600V_M8F_03_00_00, SingleObject returns DeviceModelR600V_SOF_02_00_00, and GroundCanopy returns DeviceModelR600V_MOF_01_25_00. Each family should use a single name, so I will change the labels to M8F, SOF, MOF and MSF. I will keep the version checks and the null fallthrough exactly as they are. MSF is probably the spray case, but I will check that against the DeviceModelR600V_MSF types returned under the Minor == 9 branch.

The other view models use still different aliases, and they all need the same treatment. The FFT gates move to M8F. The filter group moves to SOF. The data-acquisition and FFT switches map ObjectList to MSF. The FirmwareType enum itself still needs a look, because the old members must go or become the new names. A test should check that each family and version pair still resolves to the same model type, and that unknown minor versions return null.